Many dialog pages register their actions with `AddToolBarItem`, which takes only an icon, a visibility flag and a handler, so those actions have no text. One such page is the one with the order/article list, with Artikelliste gesamt, switching between standard and Auftragsbezug view, default status, manual status, Auftrag anfordern, Tätigkeit wechseln and the optional Inkasso. Other pages already use the menu bar with labelled entries such as Extras, so actions are presented inconsistently. Every action on these pages should appear as a menu-bar entry that keeps its icon, its visibility and its handler and also has a caption.

Right now, when the page is not in show-only mode (`!m_bShowOnly`), it adds a series of icon-only toolbar items through `AddToolBarItem(icon, VISIBLE, handler)`. One of the navigation entries depends on `m_eAnzeigeModusListe`. In the `eStandard` case it offers the switch to `OnAnsichtAuftragsbezug`, and otherwise the switch back to `OnAnsichtStandard`, with both using `IDI_NAVIGATION`. The Inkasso entry is added only when `CInkassoUebersicht.InkassoVorhanden()` returns true. After these come the top button for "Aufgabe erledigt / nächste Aufgabe" and `SetHeader()`. The problem is simply that the toolbar API carries no caption, so these actions can never show text. Meanwhile other pages already call `AddMenueBarItem`, which takes a label argument.

The fix keeps everything else as it is and swaps each `AddToolBarItem` call for `AddMenueBarItem` with the same icon, `VISIBLE` and handler. The new label argument sits before the handler. Where the `WKT` text catalogue probably has no entry for an action yet, I use `CWKLNG.NOWKT(...)` with the handler's name as a placeholder key. In the related pages I switch to a real translated text where one exists: `WkT_.SETZESTELLPLATZUMBUCHEN` for the Stellplatz action and `WKT_Abbrechen` for cancel. None of this page's actions has an obvious existing text, so all of them get `NOWKT` placeholders for now. That is better than leaving them icon-only, and it leaves a clear marker for translators later. I considered adding a caption parameter to `AddToolBarItem` instead. I decided against it because the menu-bar API already exists, it is the direction other pages took, and widening the toolbar signature would touch the shared base for no gain.

The conditions have to survive unchanged. The show-only guard, the `eStandard` branch that picks exactly one navigation entry, and the Inkasso check must keep their exact logic, and the order of the entries stays the same. I need to check that `AddMenueBarItem` is allowed before `AddTopButton`/`SetHeader`, because here the items are registered ahead of the header, while the Extras page registers them after. The same replacement is needed across the other dialogs that use `AddToolBarItem`: the Lademittel, status, Adresse, Touren, Scan and Packstück pages. Some of those call sites use `global::CWKLNG`.

A test should open the page in both display modes and confirm three things. Only one navigation entry appears, and it has the right handler. The Inkasso entry shows up only when Inkasso data is present. In show-only mode no entries appear at all. It should also check that each entry fires its original handler and shows a caption.